Opening a pod that holds no items still pops up the inventory window, which is empty and has to be closed by hand. The inventory window should open only when the fetched inventory actually contains items. Clicking an empty pod should leave the main window alone.

Right now MainWindow registers for InventoryFetchedEvent on WeakReferenceMessenger.Default and calls ShowInventory on every message. It never looks at what came back, so an empty pod gets the same window as a full one. The message already carries InventoryItems, so I can check InventoryItems.Count inside the handler and call ShowInventory only when it is above zero. The other choice would be to stop the event from being sent for empty pods. That would change what the event means for any other listener, which I would need to check first. Keeping the rule in the one place that opens the window is smaller and leaves the event as it is.

A test should open pod 106, assert that window.OwnedWindows is empty, then open pod 102. After its bitmaps load, exactly one owned window should be there, and it should be an InventoryDetails. That covers both paths.